Test method names across the test suites carry numeric prefixes like J01_, J02_ and on through J33_. These read as ordering hints, but xUnit doesn't order tests by name. Names should just describe behaviour, so reports read cleanly and adding or moving a test needs no renumbering.

In the data tests, the four [Fact] methods are named J01_ to J04_ plus a descriptive phrase, such as J02_PayingChecksMoneyAndSellsTheItem. The other suites continue the same running count: menu tests use J05 to J12, garage tests J13 onward, and in-game tests J27 to J33. The numbers carry no meaning for xUnit. They only suggest a sequence that nothing enforces, and they make inserting a test awkward. The descriptive part already says what each test checks, so I drop the prefix and keep the rest of the name as it is. I rename rather than renumber or group by suite letter, because any scheme of indices brings back the same upkeep.

The bodies stay untouched, so behaviour is unchanged. No test appears to depend on another running first, but I should still check for any filter, script or trait that selects tests by the J prefix. Also, since the suites share the World base class, and probably its state, I should confirm they don't rely on running in name order. The same rename has to go through every suite at once so the numbering doesn't linger anywhere.